The card-group view on the deck select screen no longer builds: it still refers to members of its own parts, the card slots, the deck screen singleton, the card icon wrapper and the card info window by names they no longer have (for example the selected arthur type, the display mode, the slot initialize callback and the card info window instance). It needs to use the current names so the project compiles again. How decks, support decks and partner decks are shown, and how slot clicks map to support positions, must stay exactly as it is now.

This class fills the deck select screen's card group. It creates its parts and walks them. It hooks a callback on every card slot that counts down m_init_wait_count. It picks a CardIcon20_00.ViewTarget based on the screen's display mode. For normal, rental-support, partner and partner-support decks it fills the leader, support and card slots. When the deck is null it builds an empty DeckInfo or PartnerDeckInfo that carries the selected arthur type. It also maps a clicked icon back to a support slot index, and it stops early while the card info window has not finished closing. None of that logic is wrong. The problem is that several names it uses no longer match the classes it calls, so the file does not compile.

The stale names are these. The parts loop reads Parts[i], while its bound is m_parts.Length. The slot callback is assigned through OnInitializeEnd, but the slot exposes it as initialize_cb. The display check reads DisplayType on DeckSl, where the member is Display. Every reference to m_selected_arthur_type needs to become SelectedArthurType, the property that DeckSl sets from CardMgr's select_deck_arthur_type during its loading coroutine. The support slot's icon is card_icon, not Icon. The card info window singleton is reached through Instance, not Instants.

I will rename the uses at the call sites in this file. I will not add forwarding aliases on the other classes. Aliases would leave two names for the same thing. The related files in this same change are already moving to SelectedArthurType and SelectedDeckIndex, so this one should follow them rather than hold the old spellings in place. For the parts loop I will index m_parts directly. The loop bound already comes from that array, so the element and the length come from the same source, and I don't have to depend on whatever the Parts accessor does. I still need to check that Parts, if it exists, is a plain wrapper and not something with side effects this loop relied on.

The edge cases have to keep the same behaviour. The per-slot callback still runs once for every slot that finishes, and only the last call sees isInitialized() as true. The null-deck fallbacks must still cast SelectedArthurType to sbyte, so updateState never gets null. The unlock checks still pass the selected arthur type to IsUnlockArthur, and an empty or null deck still clears the leader and support slots. The support-index lookup still skips slots whose card_icon is null and returns -1 when nothing matches.

Outside this file, I should confirm that DeckSl exposes SelectedArthurType and Display publicly. I should check that the card slot type really names its callback initialize_cb, with a matching Action signature, and that CardInfoWindow offers Instance with isCloseEnd(). Other users of the old DeckSl names probably need the same renames, and the related files appear to be getting them.

For testing, the first bar is a clean build. After that I would open the deck select screen in normal, support, partner and partner-support modes, with an unlocked arthur and with a locked one. I would check that slots clear or fill as before, and that support mode picks the Support view target. I would confirm that the finish callback fires once for every slot that reports in, and that only the last call sees isInitialized() as true. Clicking each support icon should return its index, and a non-matching icon should give -1. A click made while the card info window is still closing should be ignored.